In COLR v1 paint graphs, paints that apply a fixed (non-variable) transform currently produce no fill. The default path only understands the variable transform formats, so glyphs built with plain transforms drop their content. Those transforms should be applied and the child fill read as normal.

Today the default branch of the paint switch in TryReadFill sends every format other than the geometry-folding ones (12, 14 and 16) straight to TryReadVariableTransform. If that reader does not recognise the format, the whole expression is false and no fill comes back. So any paint that uses a fixed transform fails, and the glyph loses everything beneath that node. TryReadTransform already exists and reads from the span at the paint offset. The fix is to try it first and fall back to the variable reader only when it declines, reusing the same childOffset and childTransform out variables. After that, Multiply with the parent transform and recurse at depth + 1, exactly as the current code does. I also need to update the comment above case 12 so it describes the new fallback order.

Edge cases: TryReadTransform has to return false, without side effects, for formats it does not own, so that variable formats still reach TryReadVariableTransform. A format that neither reader accepts must still produce no fill. Tests should check four things. A fixed-transform paint wrapping a solid fill yields that fill with the composed transform. Variable formats still work. Formats 12, 14 and 16 behave as before. An unknown format still returns false.